Several bugs need fixing together, and the tests should cover them. Closing the main window while a text is still being keyed can tear down the sound objects while the playback thread still uses them. The buffer view in FormShowBygBuffer breaks when the window is wider than about 2435 pixels. Every repaint of FormShowBuffers leaves one more picture box on the form, so the boxes keep piling up. Closing the window should wait for playback to finish, any width should draw correctly, and the box count should stay fixed.

Dispose only sets Running to false and then disposes the secondary buffer and the other sound objects at once. The cwTx thread may still be inside its loop and reach for disposed objects. I will join cwTx before anything is disposed. TegnElementer is appended to on the UI thread while NextTegnElement reads it from cwTx, so both of those, and the clearing on stop, go under lockObject. The device and the fill events are also recreated without the old ones being disposed, so those get disposed first. In the drawing code, posX = i * pictureBox.Width / buffer.Length is computed in int, and past a width of about 2435 that product passes int.MaxValue, so the multiply moves to long. The paint handler adds a new PictureBox on every repaint. Instead it should dispose and clear the old boxes in picBoxes, so only one box sits below pictureBoxBygBuffer. Columns that get no sample stay at (0,0) and pull the line back to the corner, so those are filtered out, and DrawLines is skipped unless more than one point is left.

The tests should cover each fix. Start playback of a long text, wait until it is sounding, read the private cwTx through reflection, close the form, and check that the thread is no longer alive. Set the buffer form to Normal state and a width of 2600, then check that the sample data still matches. After each repaint the buffer form should hold exactly seven controls.